Listeners on a trigger's Transform event always receive null, so a handler cannot tell which trigger fired or where it is. The event should pass the firing trigger's own transform. The shared bool, void and Transform event types must stay usable by other scripts.

Right now TriggerBase, inside its m_transformEvent null check, calls Invoke(null). A comment even documents that the argument is always null. Any listener wired up in the inspector, or added in code, gets nothing useful. The obvious value is the component's own transform. It always exists while the MonoBehaviour is alive, so passing transform needs no extra field or lookup. The null guard on the event stays as it is. Swapping the argument also means replacing the comment so it doesn't keep describing the old behaviour.

The file also opens with the serializable BoolEvent, VoidEvent and TransformEvent declarations. They aren't specific to triggers, and scripts like ButtonDown and ButtonPress now call Invoke() on their event fields. So I'll take the declarations out of this file, and I still need to check that each type is declared exactly once elsewhere, so nothing breaks or is duplicated. A test should fire a trigger and assert that the Transform listener receives that trigger's transform rather than null.